Cloning a WindowsFsPathCollection corrupts things. The copy and the original end up sharing the same path entries, and the original's own list gets replaced during the clone. Both Count() and cloning also crash when the collection has no member list yet. Clones should be independent, and an empty collection should count as zero.

Count() reads the members field directly. The comment says this is deliberate, so that only an existing list is counted. But when the field is null it throws instead of returning 0. The cloning method has three problems. It starts with MemberwiseClone, so the new object shares the members reference with the original. It then iterates this.members, which throws when the field is null. Finally it assigns the fresh list back to this.members instead of to the clone. The net effect is that the clone still points at the old list and the original gets the new one. Both lists also hold the same WindowsFsPathEntry instances, so editing an entry through one collection changes the other.

I'll treat a null field as empty in Count(). In cloning, I'll skip the loop when members is null and copy each entry with the WindowsFsPathEntry copy constructor, which I'm relying on to copy every field. I'll assign the list to the cast clone object. The original keeps its own list and entries untouched.

One choice is open. A clone of a collection whose members field is null ends up with an empty list instead of null. I accept that, but I should check whether the members property lazily creates the list, since that would make the difference invisible. Tests should cover three things. Count() on a collection with null members returns 0. Cloning one with null members succeeds. After cloning, the original and the clone hold different list instances and different entry objects, and a change to an entry in one does not show up in the other.